Emergency save of a new, never-saved document fails or lands in an odd place when no folder has been used yet in the session. In that case the file should go to the user's documents folder, the same place the save dialog opens, so recovered work is findable.

In the emergency save path in the document manager, the target folder comes straight from ioReg.DefaultPaths.LastUsedPath. When nothing has been opened or saved yet in the session, that value is null or empty, so a new document's file name is probably built against no folder at all. It then ends up relative to the working directory, or the write fails. The save dialog already falls back to the user's folder in that situation, so the emergency save should do the same. I'll check for string.IsNullOrEmpty and use DefaultPaths.GetUserPath() then. Using GetUserPath keeps both code paths consistent, and I don't need to invent a separate recovery location.

The test creates a document through the File menu's New item, marks it modified, clears LastUsedPath, and calls EmergencySaveAllDocuments. It finds the returned path that contains the document's GUID, asserts that the path starts with GetUserPath() and that the file exists, and deletes the file in a finally block.